When the game is driven from this command-line harness, "frames n" runs every frame at once with no delay. Anything running beside the game in real time, such as a watcher or recorder, falls behind. Each frame should take its 1/60 second, as it does in the real engine.

Today the "frames" command hands the whole count to Engine.RunFrames in one call. The engine presumably advances simulated time per frame, but no wall-clock time passes between frames. The frames finish in a burst, and anything beside the game that follows real time sees nothing until they are all done. I want the harness to keep pace at 60 frames per second.

I run one frame at a time and sleep after each. I take the target from a Stopwatch started at the beginning, i * 1000 / 60 milliseconds for frame i, and subtract the time already spent. A fixed Sleep(16) after each frame would drift, because it ignores how long the frame took and rounds 16.67 down. If a frame overruns, the remaining time goes negative, so I clamp it at zero and the later frames catch up instead of erroring. The integer division truncates, but each target is measured from the start, so the error stays under a millisecond and does not accumulate. A zero count simply skips the loop, and parsing stays as it was. Tests call Engine.RunFrames directly, so they should be unaffected.